The UI tests that start the program on a freshly made catalogue are unreliable under Mono. A new catalogue is not at the current version, so start-up runs the upgrade and shows its progress window on a second window thread, which Mono's Windows Forms does not always survive. Tests should open a catalogue that needs no upgrade. The upgrade path on start-up should still be covered by one test.

Today the test setup calls DataAccessProvider.CreateIndexDb and then Connect. Other fixtures repeat the same two calls for their own catalogues. Those files have version 0, or whatever CreateIndexDb leaves behind, so PhotoIndexUpgrader.NeedUpgrade is true when the program starts. The start then builds an AsyncProgressForm to run the upgrade. That progress window is the second window thread that breaks under Mono. I'll give the tests one shared helper that creates the file, connects, and stamps the version the upgrader targets through SetDbVersionNumber. The fixtures that currently repeat the create-and-connect pair will call it too. The target version, 7, has to live in a test constant, and it needs a look whenever the upgrader moves on.

The start-up code should also stop showing progress when it has just created the catalogue itself. A new file has no images, so it can call UpgradePhotoIndexData with null. I still need to check that the upgrader tolerates a null progress form. The startup test should deliberately set the version back to 0 before starting. After start-up it should assert that the version equals the constant, so the real upgrade is pinned, and it should be renamed to say so.